After the must-have-data deadline, the serial receive wait only fails on a stalled reply if the reply length still equals the length seen at that deadline. A device that sends a little more and then goes silent is never caught as stalled. Any reply that stops growing for the usual number of polls (about 200 ms) should fail.

Right now, once timeCount passes mustHaveDataTime, an empty strComRecv fails at once. Otherwise the loop counts polls in waitlimitCount and fails after more than 20 of them, but only while the length equals timesame. Going by the comment, timesame is assigned only before that deadline. When the reply grows after the deadline, the else branch resets waitlimitCount to 0 and leaves timesame at the old length. From then on the length probably never matches timesame again, so every poll resets the counter and a later stall is never detected by this check. I also need to check whether anything else in the loop ends it in that case.

My fix is to set timesame to the current length wherever waitlimitCount is reset because new data arrived. I don't want a separate "last length" variable, because timesame already plays that role before the deadline. The second wait loop further down uses the same reset pattern, so it needs the same assignment. I also need to correct the comments that describe the old behaviour. A test should simulate a reply that grows once after the deadline and then stops, and expect failure after about 21 polls. A steadily growing reply should not fail on this check.